The MoneyUmbrella wrapper cannot hold the method pointers its static initializer is meant to resolve, so it does not work. It needs its own per-class storage for those pointers so the class builds and its calls reach the native MoneyUmbrella methods.

The static constructor's summary says it resolves the native class and its method pointers once, before any instance is used. MoneyUmbrella has no static fields to store those pointers. It derives from CornUmbrella, which keeps its Block, BlockEffect, SuperSkill and AnimSuperShoot pointers in private static fields. A subclass cannot reach those fields. It also should not reuse them, because the wrapper has to call MoneyUmbrella's own method infos, and ConvertZombie, OnCreate and the constructor do not exist on the base at all. So I declare seven private static readonly fields on MoneyUmbrella itself, named the same way as in the other wrappers. They are nint, which is the same type as IntPtr and matches the style NutTorch uses.

Declaring the same names as the base is not a conflict, because the base fields are private. Several sibling wrappers declare these fields in the same way. A test should confirm that the class compiles and that every pointer is non-zero once the static constructor has run.